After a save dialog is used, HTML-to-PDF printing can write or open the temp PDF in the wrong folder. The dialog can move the process's current directory, and the relative temp path then points somewhere else. The generated PDF should always land in the temp folder.

Right now the path is built with Path.Combine(TEMPDIR, fileName). If TEMPDIR is relative, and it probably is, then path stays relative. The folder check already calls Path.GetFullPath on it, but only for the comparison. The path variable itself stays relative, and whatever uses it later resolves it against the current directory at that moment. A save dialog can change that directory, and I suspect that is why the PDF ends up elsewhere. I will resolve the path to a full path once, where it is built, so later code works with an anchored location. I could instead make TEMPDIR absolute everywhere, or stop the dialogs from changing the directory. Both touch other code that still needs a look, so I keep this fix local.

One edge case: if the directory has already moved before this line runs, both path and baseDir resolve against the moved location. They still agree with each other, so the check behaves as before. Calling GetFullPath again on an already full path in the check is harmless. A test should build the path, change Environment.CurrentDirectory, and then confirm the PDF is written to and opened from the original temp folder.